Several local variables in the MPPS processing code carry names that don't say what they hold, and a couple are outright wrong. One, `parentOfMpps`, holds the MPPS object itself and not its parent. Another is named after the SOP Instance UID but looks up the Series Instance UID. The rest are opaque names like `incomingObjects1Element`. Anyone reading or debugging the exam-to-MPPS lookup gets misled about what each value is. Please rename these locals so each name matches its contents. Behaviour must not change in any way: same queries, same caching, same results.

This is a readability fix in three places, and none of it should change what the code does. The first place is where the code finds the parent PPS series of an MPPS. It casts `mppsDataObject` to `IHierarchicalDataObject`, stores the result in `parentOfMpps`, and then reads `parentOfMpps.Parent` to get the series. The name says "parent", but the variable holds the MPPS object itself, viewed through its hierarchical interface. I'll call it `hierarchicalMpps`. Then `hierarchicalMpps.Parent` reads correctly as the MPPS's parent, which is assigned to `ppsSeries`.

The second place is `GetSeriesInstanceUIDForObject`. It calls `DAIUtil.FindTagInHierarchy` with `ElementIndex.SeriesInstanceUID` and then reads the same tag. The intermediate variable is named `leafObjectForSopInstanceUidTag`, probably carried over from a similar SOP Instance UID helper. Renaming it to `leafObjectForSeriesInstanceUidTag` removes the mismatch. It does not touch the tag that is actually used.

The third and biggest place is the per-exam MPPS lookup. The code walks up to `parentExam` and takes its ROID. It then checks `examRoidToMPPSList` for a cached list. On a cache miss it builds a one-element domain list containing the exam and creates an "MPPS" query whose expression is `AlwaysTrue()`. It runs `EvaluateRestrictedDomain` over that domain and stores the result in the dictionary under the exam ROID. After that it loops over the list count, which is 0 when the list is null, and fetches referenced series and SOP instance UIDs for each MPPS. The names `incomingObjects1`, `incomingObjects1Element` and `incomingObjects1Expression` hide all of this. I'll use `examDomain` for the single-exam list, `mppsObjectsOfExam` for the cached or queried result, and `alwaysTrueExpression` for the expression. The query object already has a good name, `queryForMPPSsInPresentExam`, so I'll leave it alone.

I considered going further, for example pulling the cache-or-query block into its own helper. That would be a structural change. I want to keep this purely about names so it's easy to review and clearly has no effect on behaviour. Each rename has to cover every use in its scope. `mppsObjectsOfExam` is the important one: it's the `out` argument to `TryGetValue`, the value passed to `examRoidToMPPSList.Add`, the null-checked count in `nrOfMpps`, and the value indexed in the loop. Missing any one of these would either fail to compile or, worse, refer to some other variable. I'll also check that none of the new names clash with locals or fields already in these methods.

Some edge cases have to keep behaving exactly as before. If `examROID` is empty, the code logs the warning "Parent examination of MPPS does not have ROID." and `mppsObjectsOfExam` stays null, so `nrOfMpps` is 0 and the loop is skipped. On a cache hit, no query is built and the cached list is used. The `repConnection is IDataQueryItemsFactory` branch that picks how the query is created is untouched. So is the `mppsParentPPSSeriesROIDs` de-duplication check.

Since only local names change, nothing outside this file needs updating. A test should still pin the behaviour down. When two MPPS objects share a parent exam, the MPPS query should run once for that exam ROID and the cached list should be reused for the second. An exam with no ROID should produce no MPPS matches and only the warning. The series UID helper should return the Series Instance UID found anywhere up the hierarchy. If existing tests cover these paths, they should pass unchanged.